Sound effects and BGM tracks are requested by raw string names like "seBtn" or "se-store-buy", scattered across controllers. A typo silently plays nothing, and renaming a clip means hunting strings. Sound names should be checked by the compiler and defined in one place.

Today StoreController.Buy calls SoundManager.Instance.PlaySE with the literal "seBtn" as soon as Buy is called, before the confirmation popup, and with "se-store-buy" after a successful level-up when there is no map callback. Other controllers do the same with "se-phone", "se-btn-close", "se-btn-start", and the map uses "bgmMap", "bgmFever", "bgmFeverSp". Nothing ties these strings to actual clips, so a misspelling only shows up as silence at runtime.

I'm replacing the literals with constants, SE.BUTTON and SE.STORE_BUY here, and BGM.* for music. The constants should hold exactly the current strings so the clip lookup behaves the same. I'm not changing PlaySE to take an enum, because that would touch SoundManager's lookup and every caller at once. Every PlaySE and SetGlobalBgm call site across the project probably needs the same sweep so no stray literals remain. A simple test should assert each constant's value against the existing clip names.